When the family or subfamily is changed quickly, the subfamily and category facet lists can end up showing options for an earlier selection. A slow reply for an old choice arrives late and overwrites the lists. Only the reply for the current selection should fill them.

The facet reply handler gets the facet lists for a given family and subfamily. It sets _refillingFacets and then always refills _pSubfamily and _pCategory from that reply. The top level and the boxes outside the hierarchy are refilled only when narrowOnly is false. The requests are probably asynchronous, so replies can arrive out of order. If the user moves from one family to another, the older reply can land last and leave the subfamily and category boxes matching a pair that is no longer selected.

My fix compares the reply's family and sub with the current _facetFamily and _facetSubfamily, and skips those two refills when either differs. The newer call still refills them for the current pair. I'm leaving the full-reload branch as it is: it is gated only by narrowOnly, and the stale check does not cover it.

A test should deliver two replies in reverse order and confirm the subfamily and category lists match the latest pair. It should also check that a matching reply still refills them.